User edits in the server's user service are split across narrow, single-purpose methods, each doing its own load-modify-save round trip. Setting a user's primary team has its own method, separate from the general user editing path. This duplicates logic and makes it easy for one kind of change to behave differently from the others, for example in how a missing user is handled or whether cached user data stays current. Primary team changes should go through the same general editing flow as every other user change, with no separate entry point.

Today `SetPrimaryTeamAsync` opens a profiler task and loads the user with `UserDatabaseQuery.All.WithUserId(userId)`. It returns null if no row comes back, otherwise it calls `SetPrimaryTeamId` and saves through `_userDatabase.SaveAsync`, returning the saved user. It is a one-off wrapper around a single field change. The user service is being rebuilt as a partial class with explicit fields and a general edit method that applies a set of edit commands to a `ServerUser` and saves it once. Next to that, a dedicated primary-team setter is redundant. A similar one-off, `ChangeUserEmailAsync`, is going away in another part of the class for the same reason. I'm removing `SetPrimaryTeamAsync` rather than reimplementing it on top of the new method, because a thin wrapper would keep two ways to do the same thing.

Behaviour moves to callers. The old method looked the user up itself and returned null for an unknown id. The general path takes an already loaded user, so each caller that used the setter now has to fetch the user and decide what a missing user means. Clearing the team by passing null must still be expressible as an edit command. I also need to check whether reads of the primary team through the new user cache see the change after the edit, or whether an explicit reload is needed. With the method gone, this file no longer needs the authentication, AD, SQL, multitenancy and globalization usings. I'm trimming them and will let the build confirm nothing else in the file relied on them.

A test should pin down three things. Setting a primary team through the edit path persists it. Setting it to null clears it. Editing an unknown user id is handled deliberately by the caller instead of silently succeeding.